The QuantumResi report column classes, including the Load Name column, no longer build against the current report dataset and localization keys. The heading lookups and dataset references need to resolve again so that device reports compile and still show localized headings.

Right now the Load Name column's heading getter asks VisualIdManager for I18NStringKey.InternalName.QuantumResi.LoadName in ReportUtilities.ReportCultureInfo. That nested path probably no longer exists, and the keys now seem to sit directly on I18NStringKey. The file also imports ReportDataSet with a plain namespace using. ReportDataSet is probably a type rather than a namespace, so that directive fails, and the nested row types would not be in scope without a static import. I plan to switch to a using static for ReportDataSet and to reference I18NStringKey.LoadName directly.

The lookup should keep the report culture and not the UI culture, as the comment requires. The sibling column classes (Zone, Load, PowerBooter, GangID, Model) and the report documents need the same edits. After that, anything still referencing InternalName.QuantumResi needs a look. A test should confirm that the heading resolves to the expected localized Load Name string for a non-default report culture.